The three confirmation dialogs on the paving aggregation destination selection form (舗装集計先の選択) use OK/Cancel buttons. This applies to adding a new aggregation, adding to an existing aggregation, and overwriting all. Each one asks a yes-or-no question, so OK/Cancel reads awkwardly and does not match the Yes/No style users expect for confirmations elsewhere. These confirmations should offer Yes/No buttons. Answering Yes proceeds, and any other answer aborts without changes.

Today bt新規追加_Click, the add-to-existing handler, and bt上書き_Click each show a MessageBox with MessageBoxButtons.OKCancel. Each returns early unless the result is DialogResult.OK. The prompts come from SystemMessage.ConfirmMsgAdd舗装集計, ConfirmMsgAdd舗装集計2 (formatted with the selected list item's text), and ConfirmMsgOverWrite. All three are questions about whether to proceed, so Yes/No buttons fit the wording better than OK/Cancel.

The fix is to switch each call to MessageBoxButtons.YesNo and compare against DialogResult.Yes. The button style and the comparison have to change together. If I changed only the buttons and kept the check for DialogResult.OK, the dialog could never return OK, so every action would silently abort. I keep the "!= ... return" guard shape so that No, and closing the dialog, both cancel. A YesNo box without a Cancel button disables the close box and Escape, so No is effectively the only way out, which is acceptable. The completion message after overwriting stays an OK-only information box because it is not a question. The early exit when nothing is selected in lv舗装集計 also stays as it is.

The message texts in SystemMessage may say something like "OK to proceed?". They probably need a look so the wording matches Yes/No buttons. A test, or at least a manual check, should confirm that Yes in each dialog calls the matching service method (新規追加, 既存の舗装集計に追加, 全て上書き) and sets closeFlag where the handler does. It should also confirm that No leaves the data untouched and the form open.